The enum member LevelType.Story does not fit what it stands for. It marks the campaign, with its star ratings and its per-pack star totals. Code that checks for the campaign should use a name that says "campaign". That keeps the campaign check readable, and it avoids confusion with the story comics.

Bottle compares against LevelType.Story in two places. The first is when it decides to queue the Train comic for pack 0, level 0. The second is when it picks ranks from LevelTimeHelper.getStarRatingForCampaignLevel. Those sites are plainly campaign logic, and so is everything else that checks this value. The input handlers use it to show tutorials and the "/72 Stars" total. The music manager uses it to choose the lose jingle. So I am renaming the member to Campaign. I am not adding a new member beside Story, because that would leave two names for one mode. Every comparison, including those in other files, has to switch over.

The comment above the comic check mentions Story and Puzzle mode, but the condition only tests the campaign type. That is a mismatch that already exists, and the rename leaves it untouched. Serialized enum values and saved data probably store integers, so the rename should not change them. That still needs a look, though. A test should confirm that a campaign level at pack 0, level 0 still loads the comic and that campaign star ranks still show.